The castle battle test helper starts the first easy mission by calling straight into the game context. It skips the real flow a player uses from inside the castle. The battle tests should reach the fight the way a player does, choosing a level and going through the door. That way they exercise the actual castle entry path.

CastleBattle logs in, runs HubSceneManager.OpenCastle, waits, and then calls GameContext.StartMission with the first entry of MissionsData.EasyMissionsDict. That shortcut works, but it never touches the castle's level selection or the door that starts the scene. A break in that path would go unnoticed by every test built on this helper. It also leans on dictionary ordering to decide which mission counts as "first". I want the helper to drive the same console commands the other setup steps already use. So after opening the castle it selects level 1 through CastleSceneManager.CheckLevel and starts the fight with DoorController.StartScene.

Going through the command runner keeps the helper consistent with Login and OpenCastle, and it avoids reaching into static game state from the test. The level selection needs time to settle before the door is used, so I add a wait between the two calls. The existing wait before the battle begins stays. I also update the summary comment to say the mission starts at its door. Level 1 should still mean the easy mission with one enemy robot, and that probably needs checking against the castle data. The tests that rely on this helper should confirm that a battle with a single enemy actually starts.